When regiments drop out of the opening line, the rest of the row should close up and keep the shapes they were fitted in, not be refitted from scratch. The record of each regiment's opening frontage has confusing field names that make this work error-prone.

_openingFrontage maps a regiment id to two floats and an int, named Metres, Centre and Top. Those names do not say what the entries hold. The row close-up logic I am adding does not read this record when it decides how far the row shifts past a missing block; it works from the row's own frontages and gaps. That logic walks the row with gap, step and commit helpers, and the later fitting pass skips regiments it has already placed. So I am renaming the elements to RideBy, Deep and Men. Deep is clearly the opening depth and Men the head count. RideBy is probably the frontage length a block takes along the row, though I still need to confirm that against where the dictionary is filled.

This is a rename only. The element types and order stay (float, float, int), so positional deconstruction and the stored data are unchanged. Any code that reads .Metres, .Centre or .Top must move to the new names, and the compiler will flag every such use. I need to check each of those sites in case one of them relied on the old, misleading meaning. A test should pin down that the opening layout is unchanged and that a row with a lost regiment closes up by the expected amount.